PatRelperson is one of the referral 1.1 (Henvisning 2012-02-15) content classes, but it is wired to types from elsewhere. It claims the consent and address parent interfaces of the Okonomi18 message, and its Address and Consent members are hard-typed to the shared Kith classes. As a result, the referral handler cannot treat a related person as a referral 1.1 object. PatRelperson should use the referral's own parent interfaces and content types, so the handler can read and write it like its siblings. The XML it produces must keep the same element names and rules.

Today PatRelperson declares that it implements Okonomi18.XmlClasses.IConsentParent and Okonomi18.XmlClasses.IAddressParent, written out in full. Its __Address and __Consent fields, the matching XmlElementAttribute types and the Address and Consent properties all name Kith.XmlClasses.Address and Kith.XmlClasses.Consent explicitly. Because the names are fully qualified, nothing in the class follows the namespace it actually lives in. A related person built by the referral code is therefore an Okonomi18 parent that holds Kith objects. The handler works against the referral 1.1 parent interfaces and the referral's Address class, so that object does not fit where the handler expects it.

My plan is to drop the full qualification and write the short names IConsentParent, IAddressParent, Address and Consent. The class probably sits in the referral 1.1 XmlClasses namespace. If so, C# resolves a short name to a type in the enclosing namespace before it looks at a using directive. That means Address binds to the referral's own Address, which carries Type, StreetAdr, PostalCode, City, County, Country, CityDistr and the TeleAddress collection. The interfaces bind to the referral's IConsentParent and IAddressParent rather than Okonomi18's. I still need to check whether the referral namespace defines its own Consent. If it does not, Consent falls through to the Kith.XmlClasses using that stays in the file. That is acceptable, but I want to know which type I end up with.

I considered keeping the long form and just swapping Okonomi18 and Kith for the referral namespace. That would be verbose and would drift the moment the file is reused, so short names it is. I am also removing the using directives for XmlValidation and Abstract.Validation. The class does not appear to use anything from them, and extra imports widen the set of types a short name can collide with. I should confirm that those namespaces are not needed for anything else in the file.

Serialization is the edge to watch. The element names stay "Address" and "Consent", still qualified and still IsNullable=false, and the XmlIgnore on both properties still keeps the serializer from writing them twice next to the fields. What changes is the type the serializer reflects over. If the referral Address has a different member set or XML namespace from the Kith one, the emitted child elements could differ. A null Address or Consent must still produce no element at all.

The same treatment applies to the sibling classes in the referral set, such as SubOrg, which today points at Okonomi18's ISubOrgParent. They get the same trimmed usings. The referral handler imports Kith.Interfaces as well, so it needs explicit aliases for IPatientParent and IAddressParent to pick the referral versions and avoid ambiguous references. Any other caller that assigns a Kith Address to PatRelperson.Address will stop compiling and will need a look.

A test should build a PatRelperson, set a referral Address and a Consent, and serialize it. It should assert that the Address and Consent elements appear once each with the expected children, and that deserializing gives back equal values. A second case should leave both null and confirm that neither element is written. At the type level, a PatRelperson should be usable through the referral IAddressParent and IConsentParent interfaces.